The setup code in the geometric-shapes picking section's manager spawns the ground, the function object, targets, the select panel, cancel and number buttons, angle markers, button texts and the number panel. Every spawn result is passed through a redundant `as GameObject` cast, with inconsistent spacing. This clutters the code and suggests that a spawn could silently come back null. The cleanup should make these spawn sites read cleanly and let the compiler check their types. Runtime behaviour, naming and placement of every spawned object must stay exactly the same.

Right now each spawn site in this manager calls Unity's Instantiate on a prefab and then applies `as GameObject` to the result. The sites are the ground and function objects in setup, InitTarget, InitSelectTargetPanel, InitSelectTarget, the angle loop, InitTargetButton, InitButtonText and InitNumberPanel. Each result is stored in a GameObject field and used right away: it gets a name, its position is set, it is re-parented, or Find is called on it. The spacing around the cast is inconsistent (`)as GameObject` in some places, `) as GameObject` in others), which shows the casts were added by habit.

The cast is there because the old non-generic Instantiate(Object) returns Object. When the argument is a GameObject, though, C# resolves the call to the generic Instantiate<T>(T original), which already returns GameObject. The cast then does nothing, except that `as` would turn a type mismatch into a null that only shows up later as a NullReferenceException. Dropping it gives compile-time type checking, and a mismatch becomes a build error.

The alternatives are to keep the casts, or to switch to a hard cast `(GameObject)`. Neither is better. A hard cast is still noise when the generic overload already gives the right type. Changing field types or wrapping the calls in a helper goes past a cleanup. So I plan to delete the cast at each site and leave the rest of each line as it is. Names like "Ground", "CurrentTarget", "0", "AngleTarget" and "TargetText" stay the same, and so do the positions and parenting. The comments that explain the naming (the cancel button being "0" so int.Parse gives zero, buttons named 1..TargetNum) still apply unchanged.

The main thing to confirm is the declared type of every source I pass to Instantiate. For m_m_ELASNumberButtonTextIst it is plain: the setup loop adds `.gameObject` items to it, so it is almost certainly a List<GameObject>. I still need to check the declarations of m_ELASTargetObjectIst, m_ELASAngleIst and the single prefab fields (m_ELASGroundPrefab, m_ELASFunctionGotPrefab, m_ELASelectTargetPanelPrefab, m_ELASCancelButtonPrefab, m_ELASSideButtonPrefab, m_ELASAngleButtonPrefab, m_ELASTargetButtonPrefab, m_ELASNumberPanelPrefab). If any of them is typed as Object or as some component type, the generic overload returns that type instead. Assigning it to a GameObject field would then fail to compile, or need a different fix. Anything that compiles after the edit gives the same result at runtime, so this check is where the real risk lies.

One more detail: in InitSelectTarget, m_SelectTarget is only assigned when m_CurrentType[m_currentTest] is 0 or 1. Removing the cast does not change that branch structure, so the behaviour for any other value stays whatever it is today. I am not touching it here. No other files should need changes, because the fields keep their types and the spawned objects are the same.

For verification, the project must compile cleanly; that is the real test of the type question above. After that, I will play through the section and check the spawned objects. The ground should sit where the setup comment says, with its bottom edge at y = -6. The three target buttons should each hold a target and a text. The select panel should show the cancel button named "0" and the numbered side or angle buttons. Angle markers should appear under each "Target" child, and the number panel should find its "Text" child. The number picked by clicking should still match the button names.